The user management tests cover only the list of accounts. There are none for the dialog that creates or edits a single user: that it rejects a user name already taken, stores the new user with its password and chosen role, writes an audit entry, and saves an edit again after a concurrent change. We want tests that drive that dialog end to end through the test container. Without them, changes to account editing, role display or auditing can break saving users and nothing will catch it.

The test host already registers the user management list view model, the `Accounts` fake as `IUserManagementService`, and an `ImmediateDispatcher` as `IDispatcher`. Resolving the edit-user view model from that container probably fails today. It has no registration of its own. It probably also needs `IAuthenticationService` to check or set passwords, and an `IComponentDispatcher` for its modal handling. Neither of those is registered.

I will keep a single fake. I register `Accounts` a second time as `IAuthenticationService`, so password writes land in the same store the tests query with `HasPassword` and `GetRoles`. I add `IEditUserViewModel` mapped to `EditUserViewModel`. I prefer one dispatcher instance that implements both interfaces over a second fake. That way `BeginInvoke` work still runs inline on the test thread and there is no queue to pump. `IsThreadModal` just returns false because nothing here is modal. I still need to check which other `IComponentDispatcher` members the dialog actually calls and make them do nothing.

The tests should pin down several things. A clash with an existing name that differs only in case is caught: "Anna" against "anna" must disable OK and raise the user-id-exists validation message. The stored user has exactly the selected role and the typed password. One audit entry is written, and it carries the lowercased user name and the role. A separate test covers edit-and-retry after a concurrent change. WPF types such as `MessageBoxResult` and `Window` are touched by these view models, so the test assembly needs to supply them at load time. Without that, resolution fails before any assertion runs.